The ad-network rotation in AdsManager wraps back to UnityAds by comparing against a bare number 2. That only works while Chartboost stays the third entry in the Ads enum. The wrap should follow the enum itself, so that reordering or extending the networks cannot silently break rotation.

AdsManager keeps two rotating cursors, curAdsV4VCId and curAdsId. Each steps forward with ++ and is reset to Ads.UnityAds once its integer value exceeds 2. This happens in three places: after an attempt to show a video, after repeated failures push curAdsId forward, and in ResetAdsTimer. The literal 2 is just Chartboost's current position. Nothing ties the two together, so adding a network or reordering the enum would either skip a provider or let the cursor run past the last valid value.

I'll compare the enum values directly against Ads.Chartboost, which the enum's comment is being updated to name as the last entry. That keeps the cast out of the code and makes the intent readable. Using a computed enum length is another option, but naming the last member matches how the wrap target already names UnityAds as the first. If a network is ever appended after Chartboost, these three checks still need to be updated together. A test should confirm that stepping from Chartboost lands on UnityAds and that every member in between is visited.